When a file-open shell command fails to open any document, the app closes the current frame even if that frame already existed and was not made for this request. The user loses a window they already had open. Only a frame created just for this open attempt should be closed after a failure.

In the FileOpen case of the shell command handler, the code asks HwpFrameManager to create a frame when Instance.Count is 0, then tries to open each path, setting created when one succeeds. Afterwards, if created is still false, it closes the frame. The comment says the intent is to close only the frame made for the request. However, the condition looks only at created, so a failed open into an existing frame closes that frame too.

I will record in a local flag whether CreateFrame ran in this command and require both conditions before closing. That is simpler than comparing frame counts before and after, which could be thrown off by other frame changes. A test should pin down three cases. A failed open with an existing frame must leave it open. A failed open with no frames must close the new one. A successful open must close nothing.